In UIRollResultDropItem, two methods hold the UIRollResultItem fetched with GetComponent in a local named `component`. That generic name hides what the object is and reads badly next to the loop's `item`. The local should get a descriptive name, and behaviour must stay exactly as it is.

SetHighlite and the later method that starts a drag-drop both begin the same way today. They call GetComponent<UIRollResultItem>() into a local called `component`, loop over RollDiceController.Get.succesPanel.AvailableSlots(), and test `component.ds.matchWith(item.ds, component.isBattle)`. On a match, SetHighlite highlights the slot. The other method calls OnDragDropStart and OnDragDropRelease with the slot's gameObject. The name `component` says nothing about the type. With `item` standing for a slot in the same loop, it is easy to mix up which object owns `ds`.

I'll rename the local to `resultItem` in both methods and update each use in the match call. I'll keep the GetComponent call, the loop, and the early return untouched, and I won't pull the shared lookup into a helper, so this stays a rename only. Each local is scoped to its own method, so no other file needs to change. A quick check that highlighting and the drop onto a matching slot still work is enough.